When a modal window is closed or hidden during a single Esegui run and later shown again, the UI test helper ignores it on its second appearance. Its message is not captured and it is never answered, so the run can hang or miss a dialog. A window that reappears should be treated like a new one every time it opens.

The scan over Application.OpenForms skips any form that is not visible, not modal, or already in Viste. Once a modal form has been handled it stays in Viste until the end of Esegui. A form instance that is hidden and then shown modally again, such as a reused dialog, is treated as already seen. CampoTesto is not read again, nothing is added to Messaggi or Risposte, and Gestisci never runs for it. The cause is that Viste records "ever seen", when it should record "currently open and already handled".

When a form goes into Viste, I'll also subscribe to its VisibleChanged event. The handler does nothing if the form is still visible. Otherwise it unsubscribes and removes the form from Viste, so the next scan picks it up as new. Removing the handler there avoids stacking subscriptions when the form is added again. Keying on visibility rather than on FormClosed also covers dialogs that are only hidden. I still need to check whether the cleanup at the end of Esegui should detach handlers from forms that are still in Viste. A test should show the same dialog instance twice within one Esegui and expect two messages and two answers.